The Shop script is hard to read. Its event hookups wrap every handler in explicit, type-heavy delegate constructors. A local variable in Awake is named gameObject, which hides the component's own gameObject property. The purchase switch declares a throwaway variable it never needs. Other scripts are getting the same kind of tidy-up, so Shop should read like ordinary hand-written C#. Subscriptions, unsubscriptions, the InAppPurchase lookup and purchase routing must behave exactly as they do now. This matters because the shop flow is sensitive and people need to be able to review it easily.

Right now Awake looks up the "InAppPurchase" object by name and stores it in a local called gameObject. If that is non-null, it takes the InAppPurchase component from it. Then it adds five handlers to the static InAppPurchase events, each wrapped as new Action<UnibillState>(...), new Action<bool>(...) or new Action<PurchasableItem>(...), and fetches LeanTweenVisual through base.GetComponent. OnDisable removes the same five handlers using the same wrappers. onPurchased declares string id and switches on the assignment id = item.Id.

None of this is wrong, only noisy. C# converts method groups to delegates implicitly, so I can write += this.onBillerReady. Delegate removal compares target and method, so -= this.onBillerReady still removes the instance that was added. The explicit wrappers are the only reason the file imports System, so I drop that using. Before I do, I need to check that nothing else in the rest of the file refers to a System type such as Action, Exception or Math. If something does, the import has to stay. I rename the local to inappPurchaseObject so it no longer shadows Component.gameObject. The base. prefix on GetComponent adds nothing, because Shop does not override it.

For the switch, I can switch on item.Id directly, but only if id is never read inside any case body. I need to scan every case before removing the declaration. If a case does use it, I keep a local and just declare it normally. This matches what the other scripts are getting: redundant casts and ToString calls dropped, meaningless names like num replaced, and base. prefixes removed. I am not restructuring logic or changing which events Shop listens to.

A test should pin down that after Awake, each of the five InAppPurchase events reaches the Shop handlers. After OnDisable, none of them should. That proves the method-group removal still matches the added handler. It should also check that onPurchased still takes the right branch for a known id such as "tinyfatherovillainspack". Finally, Awake should still leave inappPurchase null when no object named "InAppPurchase" exists.